The point type `geomPointItem` now lives in the `aldeLia` namespace rather than `kiCommonType`. References to it here and in the related form builders still use the old qualifier, so they no longer resolve. The code needs to build and work against the type's new home.

In this loop, `pointsObj` is declared as `kiCommonType.geomPointItem[]` and filled through the unqualified `geomPointItem.GetObjectPoints(allObj.Id, true)`. The `foreach` variable `pt1` also carries the `kiCommonType` qualifier. Once the type sits under `aldeLia`, those explicit qualifiers break. The same pattern runs through several other files: local declarations, calls such as `GetObjectPoints` and `GetObjectPartPoints`, and method signatures like `AddPointsParcel` and `AddPointParcel`.

I am changing only the qualifier, from `kiCommonType.geomPointItem` to `aldeLia.geomPointItem`, and not adding using-aliases or wrappers, because that keeps each reference explicit. Unqualified uses such as `geomPointItem.GetObjectPoints` and `geomPointItem[] pointsPriz` probably still resolve through the file's usings, but I need to check that. `ALLFileInfoItem.GetSourcePoints` now returns a type that has to match. `geomSegmentItem`, `geomContourItem` and `ALLObjectInfoItem` stay under `kiCommonType` as written. A clean build is the main test. After that, a form run should still produce the same point rows as before.